The relay frame-size test is a synchronous method that pushes its whole body onto a thread-pool task and blocks on the result with GetAwaiter().GetResult(). That blocks a test thread and is an awkward pattern for an xUnit test. It should be a plain async test that awaits the calls directly. It must still check the same thing: the largest allowed frame gets through the relay, and a frame one character longer is rejected.

At present `LargestFrameCrossesTheRelayAndALargerOneIsRefused` returns void. Inside `using (Ui.Relay(out url))` it starts a `Task.Run` delegate and waits on it synchronously. The delegate signs in a sharer and a viewer and registers a device. It then requests and approves a session, sends a 5,000,000-character frame, and asserts that the viewer reads the same image back. Finally it asserts that one more character makes `Ui.Failure` return "Görüntü çok büyük.". Blocking on async work inside a test is the sync-over-async pattern. xUnit supports `async Task` test methods natively, so the wrapper adds nothing. It also makes failures harder to read, because exceptions are raised through the awaiter instead of from the test body.

I plan to make the method `async Task` and move the body directly into the `using` block, turning it into a braced statement. The sequence of calls, the payload size and the expected error text stay the same. The relay is still disposed after the awaited work finishes, because the `using` block now encloses the awaits themselves. No other test code needs to change for this. The test should still pin down both points: exactly `largest` crosses the relay, and `largest + "A"` is refused with the same message.